The runner camera throws when no rigidbody is assigned, even though it already has a follow target. Also, a camera switch's distance gets lost when switching modes, so a side switch asking for 20 doesn't pull the camera back. Both should just work.

The zoom check computes distanceFromModeHeight from rb.transform.position.y. A camera set up with only a target and no rb hits a null reference there every frame it runs. The target sits at the same place the camera follows, so I'll read the height from rb when it is set and fall back to target otherwise. I'd rather do that than demand rb be wired, since scenes like the test host now leave it out on purpose.

OnSwitchCamera assigns targetDistance and zoomLevel before the switch on type. The mode branches probably set their own distance or zoom defaults, which silently overwrite the caller's value. Moving both assignments after the switch makes the requested distance win. The test should cross a side switch at 50 with distance 20, then check the camera ends up beyond -20 on z and that no errors are logged.